Some cached images are held as a set of frames with no Bitmap behind them. Asking for the page count of such an image fails on a null Bitmap instead of giving the number of frames. The TIFF and GIF save paths also decide whether to do multi-frame handling with checks that may not recognise these frame sets. Page counts and saving should work whichever way the cache entry was built.

Right now the page-count routine reads entries[num].Bitmap.GetFrameCount(FrameDimension.Page) directly. That assumes every cache entry owns a Bitmap. Entries that are built only as frame sets have a null Bitmap, so the call throws. The fix is to keep the Bitmap path when a Bitmap exists and otherwise fall back to entries[num].Frames.FrameCount. When the lookup returns -1, the existing rule still holds: pageCount is left untouched. I am not adding a separate flag or a branch on entry kind. A null-conditional with a fallback keeps the current behaviour exactly for Bitmap-backed entries. The comment above the call needs to mention the frame-set case.

In the two save paths, the flag that selects multi-frame output comes from IsMultiPageTiff and IsAnimatedGif. These probably inspect the Bitmap as well, so I am routing both paths through IsEditableTiff and IsEditableGif instead. I still need to check that those helpers handle both entry kinds. The GDI+ helpers that now go through managed graphics handles move away from raw GDI+ graphics pointers, not from Bitmap handles. Tests should cover three things: the page count of a frame-set entry, the page count of a Bitmap entry (which must not change), and that saving a multi-frame TIFF or GIF built as a frame set still takes the multi-frame branch.